When a van payment request is saved with attachments, the dialog always reports "저장 하였습니다." ("saved") as a success, even if some attached files failed to upload. The user believes everything went through when files are actually missing. The dialog should show the success message only when every newly added attachment uploads. If any new file fails, it should tell the user that the request was saved but some attachments failed. Attachments already stored on the request should not count as failures.

Right now the save handler calls fileUpload with the new req_id, ignores what comes back, and shows the success message right away. That doesn't matter much, because fileUpload always returns true anyway. Its loop builds an ObjShopPaymentVanRequestFile for each grid row, assigns req_id and an incrementing file_id, calls saveToWeb, and throws the result away. So a failed upload never reaches the user.

I'll add a ret_val inside fileUpload, starting at true. It flips to false when saveToWeb returns an empty string, which appears to be the failure signal. The catch is that rows already stored on the request have no local file and send nothing. For those, saveToWeb probably also returns an empty string, which would be a false failure. I'll only count an empty result when the row's own req_id column, read with KnUtil.getDataRowInt64, is 0, meaning it's a newly added file. I still need to confirm in saveToWeb that an empty string really means failure and that stored rows behave as I expect. The loop keeps going after a failure so the remaining files still get their chance. I'm not going to roll back the saved request, since it is already persisted.

In the save handler I'll branch on the return value. True keeps the existing success message. False shows an error dialog saying the request was saved but some attachments failed. Either way DialogResult stays OK and the form closes, because the request itself exists.

To test: all new files succeed gives the success message; one new file failing gives the partial-failure message; a request with only stored attachments still gives success.